When someone tries to use a bag item that isn't there, the game shows the wrong tip. This happens when the bag is missing, the item id or template id can't be found, or the item has no info. Both failure paths in ItemData pull the "bagpad44" text from the "newpanel" language pack, but the correct message is "bagpad46". Players should see the proper "item not found" text.

There are two places in ItemData that report a missing item. The first is the id-based use path, which fails when _bag is null, the id isn't in BagItemPackIndexs, or item.info is null. It shows the tip and returns 1. The second is the tpid-based path, which fails when GetItemDataBytpid returns null or _bag is null, and it shows the tip and returns. Both call _showTip with GetLanguagePark("newpanel", "bagpad44"), and that key is the wrong string for this case. I'm changing the key to "bagpad46" in both places so the two paths stay consistent. I'm leaving the return values and control flow alone.

I don't want to add a new language key or a shared constant; the language table already has the right entry, so a key swap is the smallest fix. I should still check whether anything else relies on "bagpad44" meaning this message. The existing test that calls _realUseItem(777, 50001, None, 1) expects a return of 1 and currently checks the popped tip against "bagpad44". It needs to check for "bagpad46" instead, and it should still assert that nothing was sent.